The French editors localizer shows blank text for any id it doesn't list, and it has some broken entries. The not-equal operator appears as nothing. The layout dialog file filters carry stray quotes and a period, so the dialog can reject them. Untranslated ids should fall back to the base wording, the operator should read "<>", and the filters should be valid. Separately, AV2ANSI should stop converting a character twice.

In FrenchEditorsLocalizer.GetLocalizedString, the default case returns an empty string. Any id not listed, including ones added to StringId later, therefore shows up blank. The better behaviour is to return the base Localizer's wording: an English caption is more useful than an empty one. FilterCriteriaToStringBinaryOperatorNotEqual returns "", so the operator simply vanishes from filter text. The RestoreLayoutDialogFileFilter string wraps its pairs in literal quotes and ends with a period, which corrupts the description|pattern sequence. SaveLayoutDialogFileFilter probably has the same problem and needs a look. While I'm in the file, I'll also fix a few wrong translations: the null-or-empty clauses and Lower. I'll also drop the comments that described the old blank behaviour.

The AV2ANSI test expects "„†" to become "ä¬". That means a character produced by one swap must not be matched again by a later entry. The current conversion probably applies replacements one after another, so one entry's output can feed the next. Each input character should be mapped once, in a single pass. This matters beyond captions, because the pivot format strings will be converted through AV2ANSI(true). The tests should pin down the base-text fallback, using an out-of-range id compared against new Localizer(). They should also cover "<>", the unquoted filter, and the no-double-swap case.